The Cyclist accessors have opaque names such as lpa(), nsn(), nwm() and nxu(), which makes the views, helpers and tests hard to read and hard to maintain. Every caller, tests included, should use descriptive accessors for id, name, score, team, country and similar fields, with behaviour unchanged.

Cyclist exposes its data through overloaded methods with names that say nothing. For example, lpa() reads the id while lpa(int) and lpa(Team) set the id or the team. Callers in the race summary view, the dashboard tests, the loader tests and the ranking helper all depend on those names. I am renaming them to intent-revealing accessors in the Get/Set style that already sits beside them, such as GetTeam and GetCountry. Splitting the overloaded lpa into GetId, SetId, SetTeam and SetCountry also removes the ambiguity that came from resolving by argument type.

The rename has to reach every call site and any doc comment that names an old method. In this test, the general grid check reads each row's Cyclist Tag and now takes its id through GetId(). The expected order 7, 1, 9, 4, 3, 2, 8 and the gap strings stay the same. The existing assertions already cover the behaviour, so passing tests without edits to expected values is what shows the rename is pure.